The device-polling tick and the capture-start routine still go through a set of older helper names for closing the servers, sending the arrival and removal messages, reading INI settings, opening the device, logging and stopping a capture. Other parts of the service already build the XML reply with objXmlOpr and then send the file with SendToDMForVDM. These two paths should work the same way so that the messages reach the DM. Starting a capture should also run the capture and wait for it to end, be stopped or fail, and then clear the "capture in progress" state so later requests are not held.

Today the poll tick does this: if the DM is not running, it closes the three servers and clears their started flags. If it is not connected, it connects. If no device is attached after an arrival, it sends a removal. If a device is attached, no arrival has gone out yet and the DM is connected, it opens the device, and on 0 or -106 it sends the device info. Each of these steps goes through a wrapper: CloseMainServer, SendDeviceRemoved, ReturnDeviceInfo, ReadSetting, OpenDevice, WriteTrace, WriteStatus, MainFunctions.HandleException, WriteLog and RefreshAttachedDevice. The neighbouring files are moving to building the XML with objXmlOpr, sending the file with SendToDMForVDM, and logging with Logs.AddLog and logstocsv. The wrappers here probably no longer line up with that, and whether they still exist at all needs a look.

I want this file to use the same routines directly. A removal becomes CreateRemovalRequest followed by sending "removal.xml" from the base directory. An arrival becomes CreateArrivalRequest with the operation and service IDs read via IniRW.ReadSettingFromINI, followed by sending "arrival.xml". The capture status becomes CreateDeviceManagerCommandResponse, sent as a file named after the status string plus ".xml". Every one of these sends passes false, so it goes to the DM stream and not to the event-server client. Servers close through close_device_recieve_event_socket, close_Sample_socket and close_Video_send_socket, which are the same calls OnStopService makes. Status text goes to Console.WriteLine. I am mapping call for call rather than keeping thin wrappers around the new routines. The other files call SendToDMForVDM directly, and a second layer would just hide which stream and which file name each message uses.

Each file name has to match what the writer produces. The sender reads the file from disk, so a mismatch throws inside the sender. SendToDMForVDM catches the error and only logs it, and the DM simply never receives the message. The same risk applies to the capture-status file, whose name comes from the StringTable entry, so I need to confirm that CreateDeviceManagerCommandResponse writes under that exact name.

The second gap is in capture start. It sets IsStartCapture to true before the status goes out, so that a request arriving now waits in the loop above. It then sets the display status by image type and returns without running a capture or clearing the flag. I want it to call CaptureSlap(ObjectToScan). If that returns 0, it should sleep in 50 ms steps until CaptureGlobals.AcquisitionEnded is set, StopRequest is raised, or m_result becomes nonzero. After that it clears IsStartCapture. A nonzero return from CaptureSlap skips the wait and still clears the flag.

Edge cases. The wait has no timeout. If the SDK never sets AcquisitionEnded, never sets a nonzero m_result, and no stop arrives, the thread stays in the loop, so I need to check that every acquisition path sets one of these three. On an exception, the catch logs the error and calls StopAcquisationProcess, not StopCapture. Whether that clears IsStartCapture needs a look, because the catch does not clear it itself. In the poll tick, IsArrivalSent is set to true before the open, so a failed open still sends a removal and resets IsAquesionInProcess. That behaviour stays as it is.

A test should pin down the following. The arrival and removal files are written and then sent to the DM stream under the names used. A removal is sent only after an arrival. A failing open produces the removal and the formatted status line. When the DM stops, all three server flags are cleared so CheckDeviceManager restarts the servers. IsStartCapture is false after a capture ends normally, after StopRequest is raised, after m_result turns nonzero, and when CaptureSlap fails to start.